The boolean used in the connector midpoint calculation is called `sourceLessThanTarget`, but it is true when the source sits lower on screen, so a comment has to warn about the misleading name. Rename it so it says what it means, without changing routing behaviour.

The flag compares `modifiedMidPointY1Value` (the source Y) with `modifiedMidPointY2Value` (the target Y) using `>`. Screen Y grows downward, so it is true when the source is below the target. `y4` then adds half the absolute difference to whichever Y is smaller, which gives the vertical midpoint between `y3` and `y5`. The arithmetic is correct. Only the name `sourceLessThanTarget` misleads, which is why the comment opens with "despite the name".

I'll rename it to `sourceBelowTarget`, update its single use in the `y4` expression, and cut the apology out of the comment. I could instead flip the comparison to match the old name, but that means inverting the ternary too, and it risks a subtle bug for no gain. The variable is local, so nothing else in the file or project should need to change. No test is needed beyond confirming that connector midpoints are unchanged when the source is above, below, or level with the target. When the two Y values are equal, either branch gives the same result.